The shared control library has been reorganised into sub-namespaces: base controls, list view controls, special controls, miscellaneous helpers, globalization, user management and client (Mandanten) handling each now live in their own namespace. The dunning (Mahnwesen) view still refers to the old flat names and to the old Fenvito globalization helper, so the module no longer builds against the library. Please bring the view in line with the new layout so that it compiles and the designer can open it again, without changing how searching, tab labels or result counts behave for users.

The dunning view declares most of its designer fields (labels, date picker, text box, combo boxes, check boxes, tab control, splitters, the currency EditableComboBox) as direct members of WindowsControlLibrary. It also exposes eight ZephirListView properties for the customer and open-item lists, overrides ActiveListView with that type, reports errors through WindowsControlLibrary.ZephirEvents, and translates its texts through Fenvito.Globalization.Sprachtools. Near the top it imports Benutzerverwaltung and Mandanten as root namespaces. None of these names exists any more once the library has moved its types into BaseControls, BaseControls.ListViewControl, SpecialControls, Misc, Globalization, Benutzerverwaltung and Mandanten under WindowsControlLibrary.

The cause is only the relocation. Nothing about the behaviour is meant to change. I will move every reference to its new home: the simple controls and the splitters go to BaseControls, ZephirListView goes to BaseControls.ListViewControl, EditableComboBox goes to SpecialControls, ZephirEvents goes to Misc, and Sprachtools goes to WindowsControlLibrary.Globalization. SuchergebnisLabel already sits in SpecialControls, and FocusableGroupBox is still referenced at the library root in the other modules being updated, so I will leave both as they are. The override of ActiveListView has to use the same fully qualified type as the base class declares. If the return type differed, the override would fail to compile, so I need to check that the base class has been updated in the same way.

I could import the new namespaces and shorten every reference, but this file is largely designer-generated. The designer writes fully qualified names, and I would rather keep InitializeComponent in the form the designer itself emits, so I will stay with full qualification for the field declarations and the constructor calls. For the user management and client namespaces I will switch the imports to their new paths. I will also add an alias named Benutzerverwaltung that points at WindowsControlLibrary.Benutzerverwaltung, so that any code in this file that qualifies a type as Benutzerverwaltung.Something keeps resolving. Two of the other modules in this sweep use the same alias, which keeps things consistent. I should confirm that the alias does not clash with anything else imported here.

The translated texts must stay byte-identical. Switching to the new Sprachtools only changes which class does the lookup, and the keys "Kunden", "Lieferanten" and the three search-result messages are what the translation table matches on. The result text logic stays as it is. A count above DisplayMax gives the "too many" message with the count and the limit. A count of -1 gives "Keine Datensätze gefunden.", and any other value, including 0, gives "Datensätze: {0}". The comment in the code describes exactly this, so I will not touch the conditions, even though another module treats 0 as "none found".

Other files in the module probably still use the old names too. These include KundenListView, KundenOPListView, warteWin, and the Buchung, Geschäftspartner and FiBu modules, and each still needs a look. The same applies to any .resx or designer metadata that records type names. Because the sweep spans many modules, I have to check that every project referencing WindowsControlLibrary is updated, or the solution will not build.

Verification is mostly a matter of compiling. The file has to build, and the form has to open in the designer without unresolved types. At runtime, the Kunden/Lieferanten switch should still set the group box captions and the correct check box. A test should pin down the three result texts: a count above DisplayMax, -1, and 0. It should also check that an exception in the search path still reaches the notification handler.